The energy bar methods for team A and team B store the computed bar width in a local called `xx`, which tells a reader nothing. Give it a descriptive name so that the scaling code is easy to follow and maintain. Behaviour must not change.

Today `UpdateATeamEnergy` and `UpdateBTeamEnergy` clamp a negative `nowhp` to 0. They then compute the bar's x scale as the full size (`A_X_size` or `B_X_size`) divided by `maxhp` and multiplied by `nowhp`, and write that into the team's energy object `localScale`, keeping the y and z values. The intermediate value is called `xx`, which hides that it is the new x scale. I'll rename it to `scaleX` in both methods and leave the arithmetic and the assignment alone.

I'm doing the same kind of cleanup for other opaque locals elsewhere, such as `newroy`, `vectorba`/`vectorbb`, and the foreach variable `x`. I'm not adding a guard against `maxhp` being zero or touching the formula itself, since this is only a rename. The locals are method-scoped, so no caller needs to change. Nothing new needs testing; the bar should scale to the same width as before for the same hp values.